The DMTF date helpers in the wrapper classes (SoundDevice and the others) look up the local UTC offset through the bare name `TimeZone`. Where another `TimeZone` is in scope, that name can resolve to the wrong thing, so the project fails to compile or misbehaves. The helpers must always use the framework's time zone, with their conversion output unchanged.

Each of these classes has a parse helper and a ToDmtfDateTime helper. Both call `TimeZone.CurrentTimeZone.GetUtcOffset` on the relevant date, turn the ticks into minutes, and build or apply the three-digit offset suffix. The unqualified name depends on VB name lookup. Any member, nested type or imported namespace called `TimeZone` will shadow the framework class. That is plausible here, since a wrapper could well expose a property with that name. I still need to check which class actually triggers it. Renaming the clashing symbol is not an option, because it may be part of a public surface, so I qualify the reference instead.

The same pattern appears in many files: SoundDevice, HeatPipe, ServerConnection, NTLogEvent, BaseBoard, CurrentProbe, LogonSession, COMClass and others. In every one, both the parse path and the format path need the fix. LogonSession also declares a local of type `TimeZone`, so that type name needs qualifying too. Nothing about the offset arithmetic, the three-digit limit or the daylight-saving handling should change. A test should round-trip a known date through both helpers and assert the suffix is the same as before. It should also compile one of these classes where a `TimeZone` member exists, to confirm the name now binds to the framework type.